The report engine uses the bare number 28 in many places to mean "unknown" or "no id". It shows up in code-type filtering on layouts and skills, default stored-file and benchmark ids, person-id fallbacks, and validity checks. The number says nothing about its meaning, and the copies could drift apart. Every one of these uses should refer to the shared, named unknown-id value from the core library, with behavior left unchanged.

In this file, the code that gathers code type ids from a layout reads four fields: RatingCodeTypeId, RatingCodeTypeId2, TriggerCodeTypeId and ThreadRoleCodeTypeId. It skips any field equal to 28 and adds the rest to codeTypeIds. The comment says 28 is never collected from any of the four fields, so 28 is working as the sentinel for "unknown". The same literal is repeated across the engine. Examples are the skill code-type filter, IsValidId, person-id fallbacks, and the image-id check that returns None.

I'll import DalneTor.Core and compare against FP.UnknownId. That is the core library's name for this sentinel, so I won't define a local constant. I should first confirm that FP.UnknownId really is 28. Otherwise every filter and default would quietly change what it does. The comments that still say "28" can stay for now, but they could later refer to the named value instead.

The same substitution has to happen in the other engine files that test for or assign 28, each with its own using directive. A test should check that a layout whose fields hold the unknown id adds nothing to the set, while valid ids are still collected.